The domain vocabulary has been renamed across the app: block strengths now use Firm instead of the old Focus and Ultra Hard modes, and plan sources no longer carry a separate strictness. The lists card text code still uses the old names, so it no longer builds. It also names the lists page copy in a way that may now clash with other names. The lists page needs to build again under the new vocabulary. Its summaries, subtitles, footers and "locked until" wording should read the same as before.

The lists text helpers build a card's wording from the model. Meta joins either a single app name or an app count with a website count. Subtitle counts installed apps for a ready-made list and summarises your own list otherwise. Footer names the blocks that use a list, and for ready-made lists adds the category caveat. All of these take their strings from ListsPage through a bare reference. Further down, the lock lookup picks the first plan source whose block or current focus holds the list. It only counts a source if source.Strictness is not Strictness.None. If no source is running, it falls back to the first block using the list whose Mode is Mode.Focus, and finally to that block's name or Core.Focus with an empty until.

The domain rename broke this file in three places. Mode no longer has Focus. The editor now treats ultra hard as riding on Firm, and other code checks Mode.Firm where it used to check Mode.UltraHard. So the focus-block lookups have to ask for Mode.Firm. The strictness check on plan sources also has to go, because the source strictness it reads probably no longer exists in the same form. Then there are the bare ListsPage references. Other code already uses names like Copy.Main, and Page members are being renamed. A bare ListsPage now risks resolving to the wrong thing, or to nothing. Writing Copy.ListsPage everywhere makes the copy class explicit and matches how MainWindow already reaches Copy.Main.

I could reintroduce an equivalent strictness guard by looking up each source's block and testing its mode. That would rebuild a concept the rename deliberately dropped. It would also leave focus sources, which have no block, to a different rule. Dropping the guard keeps the condition simple: a source counts when its block, or the current focus, holds the list. I'm leaving the variable name focusBlock and the nearby comments about "a focus block" alone for now. Renaming them adds churn to a change that is meant to be mechanical. I'll trim the one comment that mentions strictness, since it would otherwise describe a check that is gone.

The edge case I worry about is the removed filter. Before, a source with no strictness never locked a list. Now any matching source does. That is only right if the plan no longer emits sources that don't block anything. I need to look at how Plan.Sources is built before I trust this. If non-blocking sources can still appear, cards would claim a list is locked when it isn't. The Firm swap has a smaller risk. Every Firm block, including ultra hard ones, now qualifies as the fallback. Previously only Focus-mode blocks did, so the named block in the fallback may differ for lists used by several blocks.

Beyond this file, the rest of the rename has to land together. That means the Gallery seeds (Seed.Empty, Seed.Firm, Seed.Running, Seed.UltraHard), BlockTemplate.WindDown and Blank, the Fix and Page renames, and the help topic. I should also check that Copy.ListsPage really holds every member used here: AppsOnThisPc, Websites, Joined, NothingYet, ReadyMadeNoneInstalled, ReadyMadeIncludes, YoursSummary, NotUsed, UsedBy, BlockedOnInstall and PicksUpGames.

Tests should pin the wording first. A single app in your own list gives its name. A single app in a ready-made list still gives a count. Apps plus websites are joined. An empty list gives NothingYet. For the lock, a running source whose block holds the list should give that source's name and formatted time. A current focus holding the list should do the same. With nothing running, a Firm block using the list should be the fallback, and with no such block the name should be Core.Focus with an empty until. One more test should confirm that a list held by no source or block stays unlocked.